When the dealer attributes load but the dealer type is anything other than "PROJECT_SALES", the loading dialog never goes away. The screen looks frozen and the user is stuck. For non-project-sales dealers, the loading indicator should be dismissed once the attributes come back.

At this point the code has a non-null `dealerAttributes` and branches on `DealerInfo.dealerType == "PROJECT_SALES"`. Only in that case does it fill `txtDealerCode`, the payment terms, the ship-to list and the cart, ending with setting `Values.PSOCart_ID`. For any other dealer type nothing runs. The existing comment says as much: the loading dialog opened earlier stays up because nothing on this path hides it. So the spinner hangs for every non-project-sales dealer.

The smallest fix is an else branch on that type check that calls `DialogService.HideLoading()`. I'm not hiding it unconditionally after the if, because the project-sales branch probably dismisses the dialog itself once the cart work finishes, and I haven't confirmed that. A second hide there could misbehave. The comment needs updating to say that other types only hide the loading dialog. I should also check whether the null-attributes else path hides it. A test should pin down that a non-PROJECT_SALES dealer type leaves the dealer fields untouched and dismisses the loading dialog exactly once.